The rejection reports (client master, destat, demat, remat, pledge and restat rejections) leave out records rejected on the last day of the chosen range. `drejectdate` holds a time of day, so a rejection made at 3 pm on the "to" date does not appear, even though the user asked for that day. The "to" date should include the whole day, whatever hour the rejection was stamped. That is what users expect from a date range. Right now the counts and detail listings undercount the most recent day, and that day is usually the one people are checking.

In this file, each rejection query builds its date window the same way. It checks `drejectdate >= to_date(ldDateFrom)` and `drejectdate <= to_date(ldDateTo)`, with both bounds formatted as dd/mm/yyyy. This holds for the client master rejection query that joins `tblclmast` with `tblbrmast`, and for the three `tbldestatreject` queries: the summary with the branch-login subquery, the one filtered by DRF number, and the detail one that outer-joins `tblrejectionmast` and `tblisin`. `to_date` with a date-only mask gives midnight. So the upper bound only admits rows on ldDateTo stamped exactly at 00:00:00, and anything later that day drops out.

The lower bound is already correct. Any time on ldDateFrom is greater than or equal to midnight of that day, so those rows pass. Only the upper bound needs fixing. I will wrap the column in `trunc()` on the `<=` side, so the time part is dropped before the comparison with midnight of ldDateTo. The sibling remat query also truncs the lower bound and explains that in a comment. That is harmless but makes no difference to the result. Here I only need the upper bound.

The code suggests another approach: compare `drejectdate < to_date(ldDateTo) + 1`. That keeps the column bare, so an index on `drejectdate` could still serve the range. I am choosing `trunc` because the same change goes into the demat, pledge, restat and remat rejection queries. One form across all of them is easier to read and check. The lower bound stays on the bare column, so the optimizer probably still has something to drive a range scan from. I have not measured this, though, and it is worth a look if these tables are large.

Edge cases. A null `drejectdate` gives null from `trunc`, so the row is still excluded, as before. Rows that already hold pure dates behave exactly as they did. A row stamped at midnight of the day after ldDateTo stays outside. If ldDateFrom is after ldDateTo, the result is still empty. The `drevokeddate is null` filter, the firm number filter, the branch subqueries and the DRF-number rule (only null skips it) all stay as they are. The parentheses around the date pair also have to stay balanced, because each date pair is wrapped in its own bracket.

Beyond this file, the same edit applies wherever a rejection table is filtered by `drejectdate <= to_date(...)`. That covers the demat, restat and remat reject queries in their summary, DRF-filtered and detail forms, and the pledge reject queries. Other reports built the same way probably exist and still need a search, so the totals on every screen agree.

A test should insert rejections for one firm at several points: mid-afternoon on ldDateTo, which must now be returned; 00:00 on the day after ldDateTo, which must not be; late in the day on ldDateFrom, which must be; and the day before ldDateFrom, which must not be. It should also cover a revoked row on ldDateTo, which must stay excluded. The summary count and the detail listing should return the same set, with and without branch login.